In the game master script, the code that fills in the rush-time tag and the end-of-game window puts every GameObject it looks up into a local variable called `number`. Most of those objects are text labels, such as "ZombiesText", "RushText1", "MoneyText" and "Description", which show localized menu strings, not numbers. The name misleads anyone reading or changing the window setup. Please give this holder a name that matches what it actually holds. What is shown on screen, and how, must not change at all.

In the rush-time branch, the code creates `rushTimePrefab`, finds "RushTimeBar/MoneyText" and sets its text to `GameStrings.getMenu (15)`. The end-window method opens `endWindowPrefab`, switches `window` to its first child, and then fills each field in turn. It reuses one local GameObject: a `Find` by name, then `GetComponent<TextScript> ().changeText(...)`. Some fields are counters, such as "ZombiesVar" with `enemiesKilled`, "TimeVar" with the elapsed seconds, and "RushVar" with the games left until the next rush. Others are captions filled from `GameStrings.getMenu`, plus "Description", which is cleared with `string.Empty` for either title value. All of them go into a variable called `number`.

That name only fits the "Var" objects. Every object passes through `TextScript.changeText`, so what the variable really holds is "the text object I am about to set". Calling it `number` suggests that the captions, the "2x" prefix line and the cleared description are numeric. That is wrong, and it makes the window code harder to read when someone adds or moves a field.

I'll rename the local to `text` in both places, the rush tag and the end window, so the two match. I considered a split into two variables, one for values and one for captions, to follow the Var/Text naming in the prefab. But the code alternates between them field by field, so two variables would add noise for no gain. I also considered pulling the find-and-set pair into a helper that takes a child name and a string. That would shorten the method, but it reaches past a naming cleanup, and the task asks for no change in behaviour. A plain rename keeps each line's meaning the same and is easy to check.

A rename is not free of risk. In the end-window method, the variable is declared once near the top and then reassigned through the rush block and both branches of `doubleMoney`. It is also used inside the `title == 0` and `title == 1` blocks after the "NextButton" lookup. Every one of those uses has to change together. If one is missed, the compiler will catch it, but only if no other `number` is in scope there. I need to confirm that the method has no parameter or field named `text` that the new local would shadow or collide with. The two methods' locals are separate scopes, so reusing `text` in both is fine. The comments about `remVar` and the halved `gameMoney` describe values, not the variable, so they stay correct as written.

Nothing outside these two spots should need editing, since the variable is local. The prefab child names, the `GameStrings.getMenu` indices, the `remVar` logic and the `gameMoney/2` display all stay exactly as they are. I'll still search the project for other `number` locals used the same way. If any exist, they would be a separate cleanup, not part of this one.

No new test is needed for the rename itself. What matters is that the behaviour is pinned down, if coverage exists. The rush tag should still show menu string 15. The end window should fill the zombies, time and rush-count fields and their captions. It should show either the 2x money layout or the plain money layout, depending on `doubleMoney`. It should hide the right banner and clear "Description" for title 0 and title 1. A clean compile, plus a manual look at both a normal and a rush end screen, would confirm the rename changed nothing.